The "never set" sentinel date of 1900-01-01 is written out by hand as a new DateTime in many places: report models, domain models and a date picker's NoneValue. We want a single shared definition that every default uses, so the sentinel cannot drift apart and is easy to recognize.

In this report model, LastTransDate, LastRunDate and ActivateDate each default to new DateTime(1900,1,1). The doc comment explains that this value means "never set", because DateTime cannot be null. The same literal appears across several other models and in a UI component's NoneValue. Any code that compares against "never set" has to match that hand-written literal exactly. I want one named constant in the domain models namespace, called MIN_DATE on a Consts class, and every default should point to it. I am not switching these properties to DateTime? because that would change persistence, serialization and every consumer. A shared constant keeps behavior identical.

It has to be a static readonly field rather than const, since DateTime cannot be a C# const. This file sits in the ReportModels namespace, so it probably needs a using directive for Zentalia.Domain.Models, which I still need to check. The component references the constant by its qualified name. I should also search for other 1900-01-01 literals and for comparisons against them. A test should assert that each defaulted property equals Consts.MIN_DATE and that the constant's value is still 1900-01-01.